The plug-in host cannot run warn (monitoring) plug-ins yet. If a job names a warn service plug-in, or the warn cycle computer, the host rejects it with "the host does not run this kind of plug-in". It should instead run them the way the warn service does. A warn parse plug-in should get the rows that the job's warn condition SQL selects, and its parsed rows should come back. For a warn cycle, the host should report the next execution time. Jobs should also be able to say which developer (ISV) they run as, because warn-object auditing and forbidding depend on it.

Today the host builds a Context from the job's settings and then sends the plug-in to a runner based on its type. Operation, system-parameter and the other known kinds each have a branch. Anything else falls through to an ArgumentException naming the type. The monitoring plug-ins have no branch. Neither does the cycle computer in Kingdee.BOS.App.ServicePlugIn.Warn. So no job can exercise them, and the new warn tests need this.

There are two shapes to handle, and they get separate branches. An AbstractWarnServicePlugIn is driven through ExcuteWarnParse. It takes an ExcuteWarnParseEventArgs built from a DataTable, and the warn service fills that table by running the monitoring condition. I mirror that by having the job supply a warnSql. I run it with DBUtils.ExecuteDataSet against the context, take the first table, and call the plug-in. I record the "ExcuteWarnParse" event and hand e.WarnData back through ReportRows. That output channel already exists for row-shaped results, so I don't invent another. WarnComputer is a different type, not a warn service plug-in, so it needs its own type check. It needs the Context and a CycleObj. I build the cycle from the job's "cycle" element with the existing ToDynamicObject helper, passing null for the type as it allows. Then I call ExcuteCycleExecuteTime and report the time as a message in a fixed yyyy-MM-dd HH:mm:ss format, so tests can compare text exactly.

The branch order matters only if a type matched two checks. Both new checks come before the final else. I also need using directives for Kingdee.BOS.Core.Warn.PlugIn and its Args namespace, plus Kingdee.BOS.App. That last one is for DCNewService, which I expect lives there.

The ISV part is separate but needed. The warn-object plug-ins check the current developer name. The forbid test expects "您不是监控对象（WO_Price）的开发商" for an object whose supplier is OTHER, and the audit test expects isv=ACME in the recorded platform calls. I set DCNewService.CurrentIsvName from an optional "isv" setting when building the context, and default to the empty string when it is absent. This is a static, so it has to be assigned on every run, not only when present. Otherwise one job's ISV would leak into the next.

Tests should pin down several things. A warn parse plug-in receives exactly the rows of warnSql and its WarnData comes back as rows. A cycle job reports the expected next execution as a formatted message. Warn-object audit records the delete and the save with the registered plug-ins and their enabled flags in sequence. Forbid refuses objects that are referenced by solutions or owned by another developer, and leaves those rows in place. A job without "isv" should behave as having no developer.